In the node status bar code, the local holding the SendSpeed ratio is called storage and fills the Speed row, while the one holding the Space ratio is called speed and fills the Storage row. A comment has to explain the mix-up, and it is easy to misread or "fix" wrongly. I want each value's name to match the stat it holds and the row it fills. What players see must stay exactly the same.

Right now the method computes the SendSpeed ratio (standard over node, times 100, rounded) into a variable named storage. It computes the Space ratio (node over standard, with Space cast to float) into one named speed. It then writes storage under the "Speed" label in StatusBarTextColumn[1] and speed under the "Storage" label in StatusBarTextColumn[3]. The output is correct, but only because the two wrong names cancel out. The comment above them exists only to warn about that. Anyone touching the Speed or Storage row later could easily pair the wrong value with the wrong label.

I'll swap the names at the point where the values are computed, so speed holds the SendSpeed ratio and storage holds the Space ratio. I'll also swap which variable each row's GetColorTag call and text use, and then drop the warning comment. The alternative, keeping the names and swapping the labels, would change what players see, so that is out. The formulas stay as they are, and the comment about the float cast on Space still applies, so it stays. Nothing else in the method needs to change. A test, or a quick check in the UI, should confirm that for a node whose SendSpeed and Space differ from the standard, the Speed row still shows the SendSpeed percentage and the Storage row still shows the Space percentage, each with the same colour tag as before.